When a caller asks for metadata with a thumbnail size of zero or less, any thumbnails the persistor already loaded stay on the items and go back to the caller. A size of zero should return items with no thumbnails at all, the same as any other item that needs no thumbnail.

Right now the method returns early when thumbnailSize is zero or below, right after the null and empty checks. That early return skips the loop that calls NeedToAddThumbnail for each item. NeedToAddThumbnail is where a thumbnail the persistor loaded gets cleared when none should be made, so at size 0 those thumbnails stay on the items. The comment above the return even admits this.

I want to keep the early return, because there is no point in going into the parallel or sequential creation path when no thumbnail will be built. Before returning, I'll run NeedToAddThumbnail over every item with Array.ForEach. I'm reusing that method instead of writing a second clearing routine, so the clearing rule lives in one place. This relies on NeedToAddThumbnail clearing the thumbnail and making nothing when the size is 0 or negative, and I still need to check that it does. A test should fetch items whose stored thumbnails are set, pass a size of 0 and a negative size, and assert that each returned item has no thumbnail.